The trace logging for tool list transfers, and the warning logged when a parameter's type conversion fails, wrap every value in Convert.ToString before it goes into the message. This adds noise and hides what is actually being logged, without changing the output. I want these log calls to pass the values directly, with the same log text as today, so the logging code is easier to read and maintain.

LogToolListTransfer writes each argument through an interpolated string, and each entry of lclrListList through a format string with four placeholders. Every value is wrapped in Convert.ToString first. The strings msListId, msNcProgram, msPartName and msMachineId gain nothing from this. Convert.ToString on a null string returns null, and interpolation renders null as empty, exactly as it would for the raw value. The shorts bDelete and delListListIdTypeBitMode are formatted with the current culture either way. In the loop, handing m_sId, m_IdType, m_sToolNumber and m_sCutTime to Logger.Trace as objects lets the formatter call ToString itself. Probably an enum or numeric m_IdType and m_sCutTime render the same as before, but I still need to check their types and how this logger formats its arguments. There is a side benefit: the logger only formats the values when trace output is actually written, instead of always converting them up front. The interpolated lines are still built eagerly, and I am leaving that as it is. The "same form that is passed to UpSertList" comment still holds.

The same wrapper appears in the warning about a failed type conversion in another file. There, string.Format renders a null value passed directly as empty, so I am removing it there too for consistency. A test should capture the trace and warn output for sample values, including null strings. It should confirm the text is unchanged, with the separators and bracketed fields intact.